The generated wrapper code for list and array interop compares `VariantArg.Kind` against bare integers: 0 for a direct managed object, 2 for a Python list, 3 for a Python sequence. These numbers are hard to read, and comments have to explain them over and over. The literals can also drift out of step with the meaning of each kind without anyone noticing. Every such comparison should say which kind it means, across all generated list and array helpers. Behaviour must not change: the same inputs should still go down the same branches.

In this file, the concatenation and slice-assignment helpers for `List<ObjShape>` decide how to get the source object by checking `(*srcPtr).Kind == 0`. If the kind is 0, the GCHandle target is the object itself. For any other kind, the target is an `ISiApiStruct` wrapper, and the real object is its `Target`. `ToProtoList` branches on 0, 2 and 3 to pick between `GenericMarshaler.ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence`. The numbers carry meaning, but nothing in the code names it. The comments around them are doing that job instead.

I'm replacing the literals with the named `VariantKind` members: `Object` for 0, `PyList` for 2 and `PySequence` for 3. These must match the existing numeric values, so that checks like `== VariantKind.Object` and `!= VariantKind.Object` pick the same branches as before. I also need to confirm that `Kind` compares cleanly against `VariantKind` without a cast. It is probably declared as that enum, or the enum has a matching underlying type. If not, the comparisons won't compile. A local constant per file would be the smaller edit, but it would just repeat the number in every generated helper. One shared enum keeps every helper aligned, and that is why the same replacement goes into the sibling array and list helpers for `Point2D`, `CadEntityBase`, `StlShape` and `CadBaseObject`. Some of those use `!=` and some use `==`. Each one must keep its polarity exactly, not be rewritten into a single style.

Edge cases are about behaviour staying put. In `ToProtoList`, a kind outside the three named ones must still fall past every branch to whatever the method already does after them. The self-reference path in concatenation and slice assignment must still see the same resolved object, so `ReferenceEquals(list, obj)` keeps catching `x += x`. Tests should pass a managed list, a Python list, a Python sequence and a struct-wrapped value through these entry points and check that each still resolves as before. They should also run self-concatenation and self-slice assignment with negative and positive steps.